Damage-over-time numbers are coloured wrongly. Frost DoT ticks are recognised by the wrong flag bit, so real frost DoTs show the wrong colour. A DoT tick with no element falls back to the plain normal colour instead of a distinct DoT colour. Ticks should read clearly and correctly.

Right now PickKind handles bit 256 (DoT) first and checks only element bits, in the order Spirit (1<<23), Poison (1<<11), Fire (1<<12) and then Frost. It tests frost as 1<<13, but frost everywhere else is 1<<15 (32768). So frost ticks that carry the real frost bit skip that check and end up as Kind.Normal. That same fallback means a DoT with no element, say Dot | Pierce, looks like an ordinary non-crit hit. I'll make the DoT branch test 1<<15 and return Kind.Dot as its fallback. Kind.Dot probably already exists with its own grey, but I need to check that, and check that whatever maps kinds to colours handles it. Spirit → Poison → Fire → Frost stays as it is, and crit, player and physical bits still count for nothing inside the DoT branch.

The tests should drop the DotFrost constant and use Frost in the DoT cases. Dot | Frost | Lightning must still come out frost blue, because DoT ignores lightning. Dot | Pierce must now come out grey (0.50, 0.51, 0.55) rather than the normal colour. Any other code that still sets 1<<13 to mean DoT frost needs a look.